The issue-type cache for an instance and entity loads only the external projects in whichever batch first misses or finds the entry expired. If a later batch for the same instance involves a different external project, the cached entry is reused even though it holds nothing for that project. Those items then lack their issue-type information until the entry expires. A cached entry should always cover every external project in the batch being processed, and it should keep the projects it already covered, so that the contents of the cache no longer depend on which batch happened to arrive first.

Right now the cache key is built from projectId, instance.Id and entityCode, and the entry is reloaded only on a miss or when ExpirationWatcher.IsExpired. The external projects are computed inside the reload branch from instancesConnects, so the entry holds whatever projects that one batch contained. The existing comment says this outright. Nothing in the entry records which projects it was built for, so a later batch with a new ExternalProject cannot tell that the entry is incomplete.

I plan to have InstanceIssueTypesInfo carry a HashSet<string> of the external projects it was loaded for. I'll compute the batch's distinct external projects before the lookup and add a third reload condition: any batch project missing from the entry's set. On reload I'll load the union of the batch's projects and the entry's existing projects, or just the batch's projects when there is no entry. That way the entry's coverage grows and never shrinks. Inside LoadInstanceIssueTypesInfo, once the loading finishes and before ExpirationWatcher.Reset, the new entry records the projects it was loaded for. I considered adding the projects to the cache key, but that would split one instance's data across many entries, and overlapping batches would miss. Loading every project on each refresh is also an option, but it could be expensive and the full list may not be available here.

The condition depends on short-circuiting. On a miss the out value is null, and on an expired entry the reload happens anyway, so the project check only runs for a live entry. The lambda reads instanceIssueTypesInfo, but Any runs right away, so the reassignment later in the branch has no effect on it. On an expired entry the old projects are carried forward, so the set keeps growing for the life of the process. I accept that, since it only covers projects that were actually requested. The entry is probably still unpublished when its set is filled in, which matters given the comment about concurrent loads. I should confirm that.

A test should check three things. A batch with project A, then a batch with B before expiry, triggers a reload whose entry covers both A and B. A following batch with only A does not reload. After expiry, the reload still includes A and B.